Nothing in the tests checks what happens when the currently relevant review of a use application is deleted while an older review of the same type exists. That older review should become relevant again. Without a test, this could quietly break and leave an application with no relevant review.

The existing delete test adds one "PLAN" review through `_app`, deletes it via `LoadReview`, and then checks the review is gone. With only one review, it never covers the case where a newer review replaces an older one as the relevant review, and the newer one is then removed. I want to add a second "PLAN" review so that the first is superseded, delete whichever one is relevant, and assert that the first review's `IsRelevantReview` is true again when reloaded by key.

To find the relevant review, I load a fresh `UseApplication` by `UseApplicationKey` instead of reading `_app`'s in-memory collection. That way the test checks stored state, not cached flags. I walk `app.Reviews` and keep the one marked relevant. If none is marked, `relevant` stays null and the delete call should make the test fail. I keep the original deletion of the first review afterwards so the existing "gone" checks still run. Nothing outside the test needs to change.